The string-to-SVec4f converter works, but its parsing code is hard to read. The split result has an opaque name, `strArray1`, and the error path builds its message with an explicit one-element object array and a string cast. The sibling converters for boxes, 2D vectors, lines and spheres have the same issues. This one should be brought in line with them so all converters read the same way. Parsing results, the fallback to the base converter and the thrown exception type must stay exactly as they are.

Right now `ConvertFrom` splits the input on commas into `strArray1`. If there are at least four parts, it trims each of the first four and passes them to `float.TryParse` with `NumberStyles.Float` and the invariant culture. A part that fails to parse leaves its component at 0, parts beyond the fourth are ignored, and the result is returned as an `SVec4f`. With fewer than four parts, the input falls through to `base.ConvertFrom`. Any exception inside the try is turned into an `ArgumentException` whose message is built by `string.Format` from an array wrapping `(string)value`.

Nothing here is functionally broken. The trouble is readability: `strArray1` says nothing about what it holds, and the explicit array plus cast adds noise the params overload doesn't need. I'll rename the array to `segments` and pass `value` straight to `string.Format`. For a string input, the formatted message comes out the same. Dropping the cast also means the catch block no longer does a conversion of its own. I'm making these same edits in the other converters touched alongside this one so they stay uniform. Any remaining converters with the same pattern probably deserve a look too.

Because the edit is meant to preserve behaviour, tests should pin that behaviour down. "1,2,3,4" should produce X, Y, Z, W of 1, 2, 3, 4. Padded input such as " 1 , 2 , 3 , 4 " should be trimmed and give the same result. A non-numeric field should give 0 for that component, and a fifth field should be ignored. Three fields should defer to the base converter. If the catch path can be exercised, a test should check that it throws `ArgumentException` with the input text in the message.